Several round and collection screens misbehave. Collection tiles throw when the saved collection lacks an entry for a ball. Resuming from pause before a round rescales the UI, and after a round it scales back up. The bonus countdown can stall instead of reaching ready when the collection refreshes. Some elements that should be hidden still show: the game-over box info, the reward amount, and the missing-coins popup's title and "no videos" text. Button labels also need checking. Each of these looks broken to players, and the round tests should hold every behaviour in place.

Most of the fixes for these symptoms belong in the game scripts. My job in the round tests is to pin down the player-visible results, so a later change can't bring any of them back. I'll extend the existing tests where a screen is already opened and add new facts where no test reaches the situation.

On the game-over screen, the score and high score are already checked. The script hides "Box info" by walking GetComponentsInChildren, but without includeInactive it skips anything already inactive, so the box info's state depends on whether its parents are active when the script runs. I'll assert that "Box/Box info" is inactive. I'll also assert that the "Play Again/Retry text" label reads "继续". The collection screen gets the same kind of checks: the collect label reads "继续", and after the box button is pressed "Reward/Amount" stays hidden. The missing-coins popup gets a check that neither "Title" nor "No videos" is active when it opens.

The pause test needs more thought, because its old expectations were wrong. It asserted that the UI sits at 2.2 scale during the countdown and eases back to somewhere between 1.1 and 2.1. That is the bug: the enlarged pre-round UI should appear only before the round. So the test now starts by launching without a round, pausing and unpausing, stepping 4.5 seconds, and checking that the scale is still 2.2 and the tutorial is still active. Then it starts the round with StartRound(false), so the helper doesn't relaunch the scene, and runs the existing countdown and squeeze checks. At the end the UI scale must be exactly 1, within three decimals. The countdown text, the zero timescale and the timescale range while easing back are unchanged. The test name changes to say the UI scale is kept, not scaled back.

For the collection, the tile Refresh calls Find on CollectiblesProgression and reads CurrentAmount straight away, so it throws a NullReferenceException for any ball with no saved entry. Adding only a "Ball 1" entry before launch reproduces this. I'll assert that all eight tiles show their counts "1" through "8" in order, and that Host.Exceptions is empty. With a null-conditional read, a missing entry compares false, so world 0 unlocking still works.

For the bonus countdown, I set "LastBonusTime" in PlayerPrefs, through JsonUtil.Serialize, to two seconds before an hour has passed. I open the collection and press a tile to force a refresh, then step three seconds. The "Bonus Time" text should read "开!" and no exceptions should occur. The risk is that each refresh starts another timer, or that the timer stops before it reaches ready. The test tolerates either fix as long as the ready state shows. That needs the new usings for the Meta namespace, where CollectiblesProgression lives, and for JellyTools.Utils.

Edge cases: the serialized DateTime uses local time, so the app's bonus reader probably compares against DateTime.Now too. That is worth a look if the test flakes. The tile index GetChild(1) assumes the items are laid out in ball order, which the count assertion in the other test also relies on. The related script fixes, such as the pole's rotation to the socket angle and the AtoB null items, are covered by gameplay tests elsewhere, not here.